In the channel-instance creation code, the method set built for the service provider is held in a local named newMethodSetNode2. The name says nothing about what the node is, and it does not match the identifier used in the error message logged when creation fails, which calls it serviceProviderMethodSetNode. Someone reading a log line and then searching the code for that name finds nothing. I want the local to carry a descriptive name that matches the log text, so the code reads clearly and logs point straight at the right variable. Behaviour must not change.

In OnCreateChannelInstance the service provider's method set is created by GetNewMethodSetNode(nodeState, channelName, "MethodSet", 20008) and stored in newMethodSetNode2. If that call returns null, the code logs "FdiDataAccessNodeManager::OnCreateChannelInstance:serviceProviderMethodSetNode is null" and returns. Otherwise it adds three forward HasComponent references, to NodeIds 2030, 2033 and 2036 in the FDI7 namespace. It then attaches the node to serviceProviderNode and registers it through AddPredefinedNode. After that the service provider is attached to newChannelInstanceNode.

The problem is only the name. The "2" suffix suggests an earlier method set, and the log already refers to serviceProviderMethodSetNode. So the code and its own diagnostic use two different names for the same thing. I'll rename the local to serviceProviderMethodSetNode. That matches the log, and it matches the serviceProviderNode it belongs to. The other choice would be to reword the log message to mention newMethodSetNode2, but that would spread the meaningless name into diagnostics that people read. Making the code follow the log is the better direction.

This is a pure rename inside one method. Every use of the local has to change together: the null check, the three AddReference calls, AddChild and AddPredefinedNode. The log text, the early return, the arguments to GetNewMethodSetNode, the reference targets and the order of operations all stay as they are. The comment about early returns leaving partly created nodes in PredefinedNodes still applies, and I'm not touching that behaviour here. Before I pick the new name I should check that serviceProviderMethodSetNode isn't already declared anywhere else in the method's scope, because C# rejects a local that shadows another one.

No test should see a difference. If there is coverage for channel creation, it should keep passing as it is. In particular it should still show the service provider's method set as a child of the service provider, with HasComponent references to 2030, 2033 and 2036 in the FDI7 namespace, and registered as a predefined node. A clean build is the main check.